The brands list in Case Breaker always comes back whole, no matter which page or page size the caller asks for. GetBrandsData already takes a page number and a limit. The request should honour both, so the brands screen gets one page at a time and not every brand on every load.

GetBrandsData accepts pageNo and limit but never uses them. The URL it builds only has the status filter appended to remoteCaseBreakerURL plus "/brands/list". Every caller therefore gets the same unpaged list, whatever paging arguments it passes. The fix is to add them to the query string as page and size after status. That way the signature and every caller stay as they are, and only the request changes. I'm not encoding or validating the values here, because eventState isn't handled that way either. The callers probably pass plain numeric strings, which I should confirm.

I also want the doc comment to say this fetches a page and not the whole list. I need to check that the server expects exactly "page" and "size" for this endpoint. A test should record the outgoing request and assert that the brands/list query carries status, page and size with the values that were passed.